Several factory and loader methods in the Incidents business objects store a result in a local variable only to return it on the next line. The code should return directly so it reads more cleanly and matches the style of the rest of the codebase. Behaviour must stay the same.

In this file, the static getter builds a DefaultCriteria for IncidentUserDefinedField1, casts the result of Session2.Instance().GetObject(crit) into a local newObj, and returns that local. The select-properties method does the same thing with a FieldCollection called listFields, which it fills from GetSelectProperties(typeof(IncidentUserDefinedField1).Name, true). Neither local is read again, logged or checked, so each one only adds a line. Returning the expression directly leaves the cast and the call order exactly as they are. That includes the cast throwing when GetObject returns an object of the wrong type.

The same pattern appears in IncidentUserDefinedField2, BeginPageIncidentsList, the mandatory-fields collection loader, NewIncidentSettings and NewIncidentStage, so I'll clean those up together. The `as` cast in the collection loader keeps its null-on-mismatch behaviour. I'm keeping the comment about class-name-derived fields because it still applies. No new tests are needed. The existing tests should still pass unchanged, since what gets returned stays the same.